The process manager test in the Connector Settings suite covers only listing pending sends and deferring some of them. To get a clean listing it deletes other tests' leftover processes, and it moves the screen onto a separate window. Nothing checks the operator's main recovery path: reprocessing the failed sends of one chosen NFe job. The test should cover that path instead. Failed send processes for the chosen job must end up pending again in MariaDB, and a failed process belonging to another job must stay untouched. It should do this without deleting rows it did not create.

The current test starts by deleting every process with no job in statuses 0, 4 and 5. The reason is that the pending listing covers every job, and it would trip over a row whose job id is null. The test then inserts three pending sends for a new job and opens the ProcessorManagerControl through OpenScreen. It re-hosts the control on a fresh Form, because the main window asks for the sign-in again once shown. After that it refreshes the pending grid, selects the job's row, ticks chkSend, sets the count to 2, defers, and reads _dicDeferredProcess. Finally it checks that two processes are in status 4 and one in status 0. The cleanup at the start touches data the test does not own, and the extra window adds moving parts.

I want to test reprocessing instead. The operator picks jobs in the reprocessing filter and presses the reprocess-send button. The screen asks a question, resets failed sends to pending and shows a closing notice. The key behaviour is scoping: only the chosen job's failed sends may change. So the test needs two jobs, the chosen one and another. I create both in TBNDDJOB, using the same random name for the second job with a suffix so they do not collide. I then insert three send processes in status 2, the first two for the chosen job and the third for the other. Each process gets a matching TBLOGDOCUMENT row with the same id. The reprocessing probably works through the log documents, so every process points at its document through LOGDOCID. I fill all the document's required columns with neutral values.

Driving the job selection dialog is not practical in a test. I set the private _selectedJobsOutput list to just the chosen job id, the way the dialog would leave it, and call FilterCompoentValueChanged so the filter revalidates. Asserting that txtJobs shows the job id confirms the filter took the selection before the button is pressed. Since the reprocess path does not rely on the pending listing, the DELETE of null-job processes is no longer needed. So is re-hosting the control on its own window, and I call the handlers on the control where OpenScreen leaves it. That also lets the test drop the System.Data, UltraWinGrid and Tool usings.

The message-box timer stays, but now it only counts boxes instead of collecting their text. Zero boxes right after opening shows the screen loaded cleanly. Exactly two after btnReprocessSend_Click covers the confirmation question, answered yes, and the closing notice. If the count were one, either the question never came or the work stopped before the notice. I move the timer's disposal into a finally block. That way a failing assertion inside the screen block does not leave a timer answering dialogs for later tests in the collection.

On edge cases: process ids are derived from the job id, as 900000000000 plus ten times the job id, so they stay unique across runs. The third process sits on the other job with the same status and kind as the chosen ones. If the reprocessing ignored the job filter it would be reset too, and the test would catch that. Status 2 is the failed state. The assertions read each process's PROCESSSTATUS directly by id rather than counting, so a wrong row cannot hide behind a correct total.

The test should pin down three things. Both failed sends of the chosen job are back at status 0. The other job's process is still at status 2. And exactly the question and the notice are shown. I also update the class summary, which now describes the screen as opened by its explorer item after a sign-in on the main window.